A few local names in the PI protocol driver are unclear or misspelled, which makes the code harder to read and search. The `Add` helper takes a parameter spelled `nodeAddres`. The write loop names each `DrvItem` just `p`. The read path holds the current-value results in a variable called `ret`. Please give these clearer, correctly spelled names. Behaviour must not change, since this is only a readability cleanup.

In the static `Add` method, the node goes into `PIServerDictionary` and a parameter named `nodeAddres` goes into `NodeAddressDictionary`. The misspelling stands out next to the dictionary name and next to the `nodeAddress` local used in the write path. The write branch loops over `msg.Block.ListItems` with a variable `p`. Each item's address is appended to `nodeAddress` to look up an `AFAttribute`, and its `ItemValue.ObjValue` is written. The read branch stores `values.Results` in `ret` and indexes it in the same order as `ListItems`. Neither `p` nor `ret` describes what it holds.

I am renaming only. The parameter becomes `nodeAddress`, the loop variable becomes `item`, and the results list becomes `results`. Using `item` also matches the read loop, which already uses `DrvItem item`. I considered bigger tidy-ups, such as null-checking the `as AFAttribute` cast or changing how results are matched to items by index. I am leaving those out so the change stays purely cosmetic and easy to review. The new names don't clash with anything in those scopes: `results` is distinct from `values`, and `item` is declared only inside its own foreach.

Renaming a parameter can break callers that use named arguments, such as `nodeAddres:`. I should search the project for that before finishing. If any exist, they need the new name too. No test should change behaviour here. The existing driver tests for add, read and write should pass as they are, and a successful build confirms the renames are complete.